The baccarat table's dealer voice lines ("place your bets" and "no bet", in the K, E and M variants) are numbered starting at 85. That number is now taken by the Vegas bonus wheel's sound, so one of the dealer's lines collides with the wheel and the wrong clip can play. These lines need numbers that don't overlap any sound already in use, so each cue plays its own clip.

In eSOUND, the dealer lines BC_PLACE_YOUR_BETS_K/E/M and BC_NOBET_K/E/M run from 85 to 90. The comment above them says they come right after the last number taken, which it gives as BC5Result's 84. The Vegas bonus wheel now uses 85 as well, so BC_PLACE_YOUR_BETS_K shares a slot with the wheel. AudioManager looks sounds up by number, so the two would play the same clip. I'll shift all six constants up by one, to 86 through 91, keeping their order (place-your-bets K, E, M, then no-bet K, E, M). I'll also reword the comment so it names both 84 and 85 as taken, so the next person sees why the block starts at 86.

Moving only the one colliding constant would break the contiguous K/E/M ordering that the comment promises, so I'm shifting the whole block. The button, sit-down and timer-tick numbers (28, 29, 31) are unaffected. Callers use the named constants, so nothing else in this file needs to change. I still need to check that AudioManager's clip table actually holds these six voice lines at 86 through 91 and that nothing else claims 86 through 91. A test should confirm that each constant maps to the intended clip and that 85 still plays the wheel sound.